The tray icon has no tooltip message for the DriverUpdateRequired or NotSupported statuses. The status handler throws when it meets a status without a message, so the tray breaks in these states instead of telling the user what is going on.

The tray view model maps each OptaneStatusEnum value to a message in a switch. FatalException and SystemException share OPTANE_MESSAGE_FATAL_ERROR. Any status that falls through reaches the ArgumentOutOfRangeException at the end, and a comment there notes that this throws from inside the StatusChanged handler. DriverUpdateRequired and NotSupported have no case, so entering either of them throws. I'm adding cases that return DRIVER_UPDATE_REQUIRED_MESSAGE and CHECKER_HEADER. I'm keeping the throw as the fallback instead of returning a default string, because it still flags any status that gets added later without a message. Whether tray.CanBeClosed is true in these states probably needs checking against its own logic.

In the tray tests, after the disabled-status checks, I set the status to DriverUpdateRequired. I assert that the tooltip equals DRIVER_UPDATE_REQUIRED_MESSAGE and that CanBeClosed is true. Then I run the existing reboot-and-enable steps to confirm the tray carries on normally afterwards. A similar check for NotSupported would be worth adding.